Module1 has two overloads both called `cwn`, and the name says nothing. One builds a filled text buffer. The other releases a FuelCalc block and can free it. Tests, the GUI and doc comments all call `cwn(FC, 1u)`, which is easy to mix up with the buffer call. Callers should be able to tell what each one does from its name.

Module1 declares `cwn(int c, int n)`, which allocates n bytes and sets each to c, and `cwn(FuelCalc* FC, uint i_Flag)`, which calls FuelCalc_Release and also frees FC when bit 1 is set. Overload resolution keeps them apart, but anyone reading `cwn(FC, 1u)` next to `cwn(0, 8)` has to look up the parameter types to know whether memory is being made or freed. I'll give them distinct names. The deleter becomes `FuelCalc_Delete`, which pairs with `FuelCalc_New`. The buffer allocator becomes `CharBuf_New`. The form's cleanup method `dgg` has the same problem, so it becomes `ReleaseResources`.

Only the names change. The bodies and the flag semantics stay the same. Every caller has to move over: the form's run and cleanup paths, Plot_Buffer_Setup, RPS_Wnd's row builder, the doc comments that mention `cwn` or `dgg`, and these simulation tests, which free FC with flag 1 after each run. The existing asserts are enough, because the tests only need to compile against the new names and keep passing. A leftover `cwn` call anywhere would fail the build, so the compiler will catch any caller I miss.